Each scene test builds the dialog stack (GUIManager with its three dialog prefabs, plus the Dialog object with DialogDisplay and DialogManager) by hand. The copies have already drifted in naming and prefab wiring. The bar breakdown test should build its dialog the same way every other test does, matching how a scene holds it.

The bar breakdown test creates an object named "GUI" through Obj and adds GUIManager to it. A local load lambda fills dialogBoxPrefab, dialogTextRendererPrefab and dialogTextRendererButtonPrefab from Resources. It then makes a "Dialog" object carrying DialogDisplay and DialogManager. Other test classes repeat this with small variations: Add, A, Obj or Levels.Root, and tuple assignment or three separate assignments. The museum test even skips the button prefab. I am putting one protected static helper on GameTest. It roots "GUIManager" and "Dialog" through Levels.Root, wires all three prefabs, and returns the DialogManager. A shared helper removes the drift in one place, which copying the "right" block into each file would not.

Here I only need the DialogDisplay, so I take it with GetComponent on the returned manager. One difference is that the GUI object becomes "GUIManager" instead of "GUI", and it is rooted by Levels.Root rather than Obj. I still need to check that nothing in this test looks the object up by its old name. The test should still pin that the dialog lines appear and advance exactly as before.